When reloading the current view in the background, any exception thrown by the reload leaves the wait dialog on screen indefinitely, so the UI looks hung and the failure goes unrecorded. The dialog should always close afterwards, and the error should be logged.

Right now a Task.Run lambda calls this.CurrentView.Reload() and then queues WindowManager.HideWaitDialog() through CurrentDispatcher.BeginInvoke. If Reload throws, the rest of the lambda never runs. The exception ends up in the faulted task, which nothing observes, and the wait dialog is never dismissed. The user is stuck behind a modal wait with no clue why.

I want to wrap the Reload call in try/catch/finally. The catch hands the exception to ErrorLogger.WriteLog, and the finally dispatches HideWaitDialog so it runs on both the success and failure paths. I'd rather do this than attach a continuation to the task, because it keeps the existing shape and puts the guarantee right next to the call. Hiding the dialog is still marshalled through the dispatcher, since the lambda runs on a pool thread. A test should make Reload throw and check that the error is logged and HideWaitDialog still runs. The comment above the call should now describe the new behaviour.